The transactional execute helper only accepts a finished SQL string, so callers must paste values straight into the statement text. Exam or patient values containing an apostrophe break the statement. Callers need to pass values separately from the SQL, in the same single transaction.

Right now ExecuteCommandTran opens Connection and begins a transaction. It builds a SqlCommand from the given text, runs ExecuteNonQuery and commits. Per its summary, it returns 0 when a statement fails and everything is rolled back. It cannot carry values, so the exam-master insert code quotes each field by hand. I want to accept a params array of SqlParameter and add it to the command before execution. Using params keeps every existing one-argument call compiling and working unchanged. I still guard against a caller passing an explicit null.

The exam insert builds both inserts into one batch with a shared list, and @PATIENT_ID appears in both but is added only once. That works because it is a single command. A SqlParameter can only belong to one collection, so the same list probably can't be reused for a second command without new objects. A test should show that an apostrophe-bearing value is stored verbatim, that a call without parameters behaves as before, and that a failing statement still returns 0 and rolls back.